When the game starts in VR (for example with -vrmode:Cardboard on its command line), Play and then Single should bring the player in as the VR user, the human "Girl02", at home, and W should walk her. Today only one human prefab, "Male", is built and linked, so there is no Girl02 for a VR session to spawn. Girl02 should exist as a human that saves, loads and reports her own prefab name, is marked as not a man, and moves like the Male does.

At the moment People.Male() builds the only human prefab. The name "Male" is hard-coded in four places: the Kit.Prefab call, the PlayerSaveLoad's prefabName, the MeshesLoader's res_name, and the PlayerControl's prefabName. On top of that, p.view.isMan is always true. The HumanLinks list in Misc.Controls holds only Link("Male", People.Male()), so a VR start that asks for Girl02 finds no prefab with that name.

Girl02 needs the same body, skeleton, FinalIK parts and root-motion placeholders as Male. Copying the whole builder would make two long functions that drift apart. Instead I'll turn it into Human(string name, bool man) and pass the name to the prefab, to the save/load prefabName and to p.prefabName, so that saving and loading bring back the right human. The flag goes to view.isMan. I keep MeshesLoader's res_name "Male" and the "male_body" mesh guid unchanged, because Characters/Male is the only mesh there is, so both humans use it as a placeholder for now. The comments should say that, so nobody reads it as a bug. The HumanLinks list then gets both Male and Girl02, each built by Human.

To test this end to end the game has to run in its own process with a player's command line, not only as a dedicated server. So GameServerProcess becomes a general HostProcess. It gets a GameServer factory that keeps the old bend_GameServer arguments, and an Input method that feeds lines to the host and returns its log. The new U5 test starts with "-vrmode:Cardboard --frames 30", clicks Play and Single, and holds W. It then expects "host: player Girl02 at (-90.0, 0.0, -10x.x)", which pins the spawn and shows she walked a little. It also checks that the log has no exception. The backend and online tests move over to HostProcess.GameServer and HostProcess.AskLobby.